The MainWindow's closing behaviour lives in an inline lambda inside the constructor, with a separate comment explaining it. It works, but it is hard to read, can't be documented like the other handlers, and stands apart from how Loaded is wired. The closing guard should be a documented named handler with unchanged behaviour.

Right now the constructor subscribes Closing with a one-line lambda. If IsOptimizing is true, it sets e.Cancel and tells the mediator to raise the shutdown dialog (MediatorToken.RaiseShutdownDialog). The explanation sits in a line comment above it. Loaded, by contrast, is hooked to a named method whose documentation lives on the method. So I'm moving the lambda body into a private method, closing(object sender, CancelEventArgs e), with an XML summary. The constructor then just does Closing += closing. CancelEventArgs needs a using for System.ComponentModel.

Behaviour has to stay the same. When the app isn't optimising, the close goes through untouched. When it is, the close is cancelled and the dialog request goes out. I'm keeping the lowercase name to match loaded, even though it's unusual for C#. A test should check that Cancel ends up true and the mediator is notified exactly once while IsOptimizing is set, and that neither happens when it's clear.